The App-V isolation mode setting for folders and registry keys is written out twice, as two identical copies in the directory class and the registry-key class. I want one shared definition, so the two cannot drift apart. Saved project files and the editor's context menu must keep working exactly as they do now.

Today TDirectory and TRegKey each hold their own appvIsolationMode field and AppvIsolationMode property. Each copy is serialized as the "appvIsolationMode" XML attribute, with DefaultValue Merge so the default is not written. Each setter sets DiffModel.DiffFile.IsChanged only when the value actually differs. The two copies match line for line, apart from "folder" or "key" in the doc comment. I plan to move a single copy into the class that holds the ID attribute, which is probably the common base of both node types, and to broaden the comment to cover a folder or a key. I still need to confirm that both classes derive from it.

I will keep the attribute name and the DefaultValue exactly as they are, so existing project files load the same way. Both files then drop their System.ComponentModel and BusinessLayer.Enums.AppV usings, since nothing else there should need them. I should also check two side effects. Any other class derived from that base would now carry the attribute, though it is only written when the value is not Merge. XmlSerializer may also place the attribute in a different position relative to the others. A test should round-trip a directory and a key with a non-Merge mode and check that Merge is omitted. It should also check that setting the same value leaves IsChanged untouched, while a different value sets it.